The drawing tool picker panel still uses style variant names that the shared UI library no longer offers. These are the category tab bar's `ModulePrimary`, the empty-favorites text's `Secondary`, the tool icons' `SingleColor` size pattern and the favorite star button's `IconGhost`. Other drawing and watch-list widgets are being moved onto the library's current variant names. This panel needs to follow so it builds and keeps its current look: primary navigation tabs, muted description text, large tool icons and a plain ghost star button.

Right now the panel builds its category tabs with `FxOverflowTabBarVariant.ModulePrimary`. The "暂无收藏画线" placeholder uses `FxTextBlockVariant.Secondary`. Both `GalvaRiaIcon` construction sites for tool icons set `IconSizePattern.SingleColor`, and the favorite toggle uses `GalvaRiaButtonVariant.IconGhost`. The neighbouring toolbar, property panel and dialogs are moving to a smaller, renamed set of variants: `TextPrimary`, `Primary`, `Large` and `Standard` for icons, `Icon`, and so on. This file has to map each old name onto its closest equivalent in that set.

For each mapping I pick by role, not by spelling. The picker's tab strip is top-level navigation, so `ModulePrimaryNavigation`. The empty hint is explanatory copy, so `Description`, and I keep the `Brush.TextTertiary` foreground override so its colour does not shift. Tool icons keep their explicit `ToolIconSide` width and height and `Brush.IconSecondary` fill, so `Large` is mainly about the glyph variant the icon renders. I probably want it to match the toolbar, which also moves to `Large`. The star button already zeroes its padding and border and sets min sizes, so plain `Ghost` should render the same as `IconGhost` did. The icon keys `FillStar24` and `CommonStar24` stay as they are.

Both icon factory sites, the grid cell and the other one further down, have to change together, or the two places will show tools with different glyphs. I also need to check for any other remaining references to the removed enum members across the project, since further files are changing too. A rendering or snapshot test should pin down that the tab bar, empty hint, tool icons and favorite button still keep their sizes and colours. It should also check that the favorite star still switches between filled and outline states.